The form that links a goods item to its larger-unit "parent" item and records the split ratio no longer works with the current goods, stock, rights and ratio layers. It still uses old field names, old lookup methods and old ratio columns, so it cannot load or save. Bring it in line with the current model so it behaves as before: it shows the item's name, spec, unit, price and stock, presets and locks any saved parent and ratio, creates a missing parent item, and stores the ratio with the child and parent set correctly.

The form's setup code and its save routine are still written against the older model. Goods are read through 货品, 售价 and nid. The ratio record is read through 合并系数, GYS_ID and QLSL_ID. Rights are checked with IsHaveOne, stock is read with db_NowLib.GetNum, and the same-name candidate list comes from biz_Goods.Get上级商品. Most lookups also go through untyped helpers on biz_Goods (GetObj, onlyGetBili, GetBilis, Add for the ratio) and are cast back to o_Goods, o_GoodsBili or os_GoodsBili. The related merge and sub-product forms are being moved to the same current layer, so this form has to follow.

The mapping is mostly mechanical. 货品 becomes 品名, 售价 becomes 零售价, and the goods key nid becomes 商品ID. The warehouse key becomes 仓库ID. The rights call becomes HaveRight with the same two string arguments. Stock comes from SelectByID_库存数量. The candidate list comes from CommonBiz.Get_同名商品, which the sub-product form also uses. Single goods come from biz_Goods.Query_oByID. All ratio work moves to biz_GoodsBili: Query_oByCond for the preset, Query_osByCond for the pre-save check, and Add for the new row. These calls return typed objects, so I can drop the casts. I prefer calling these layer methods directly over keeping thin wrappers on biz_Goods, because the sibling forms are going the same way and one access path is easier to keep consistent.

The ratio columns need the most care. The existing comment says QLSL_ID holds the current, smaller-unit item and GYS_ID holds its parent. So QLSL_ID maps to 下级ID, GYS_ID maps to 上级ID, and 合并系数 maps to 拆分比例. I apply this mapping in all three places it matters. In the preset, the parent combo gets 上级ID. In the guard loop, a row is rejected when its 上级ID and 下级ID differ. In the new row, 下级ID is the current item and 上级ID is the parent. Getting these backwards would silently invert every ratio. The filter text for both ratio queries is still built from GetString(44500) plus the current 商品ID. I still need to confirm it names the column that holds the current item under the new schema. The sub-product form filters on 上级ID because there the current item is the parent. Here the current item is the child, so the filter probably needs to target 下级ID.

When no parent exists for the chosen ID, a new item is built. It takes the current item's name, the typed unit, spec and retail price, and a short code generated from the name and upper-cased. The short-code generator becomes My_数据转换.ShuRuMa, and the target field becomes 拼音码. Previously both the upper and the lower stock limit were copied. The current model uses 预警 names for these limits, so I need to check which fields hold each limit and make sure both values are carried over. After biz_Goods.Add, the generated ID goes into 商品ID so the ratio row points at the new parent.

There are several edge cases. If Query_oByID returns null, the parent detail block is skipped and the save path creates the item. If the ratio query finds nothing, the controls stay editable. The old code cast a possibly-null result; the typed methods should simply return null, which probably matches. The format strings and message IDs (2480, 3592, 44446, 44466) stay as they are.

Tests should cover four behaviours. An item with a saved ratio opens with that parent and ratio preset and locked. Stock shown for a fixed warehouse matches that warehouse. Saving against a missing parent creates a goods row with the right name, price, upper-cased short code and both stock limits, plus a ratio row with 下级ID set to the current item and 上级ID set to the parent. An existing row whose 上级ID differs from its 下级ID blocks the save with message 44446.